In TianyuSoundManager, the helper that picks an AudioSource for positional one-shot sounds is named checkIsPlaying, but it never checks playback. It just takes the next slot round-robin. The name misleads readers, and the comment has to apologise for it. Rename it so the code says what it does, with no change in behaviour.

The helper looks up m3dClipSource by playNowIndex and returns that source, moving round-robin whether or not the slot is still playing. Its comment already says "despite the name", which means the name checkIsPlaying is simply wrong. Someone reading the caller would expect it to skip busy sources. They would miss that an eleventh overlapping sound takes over the oldest source. I'm renaming it NextPositionalSource and rewording the comment so it just states the round-robin reuse. In the caller, the local audios becomes source. I'm keeping the logic as it is and not adding a real isPlaying check, because this is a naming cleanup and changing which source gets used would change how overlapping sounds behave.

The method is private, so the only call should be the positional play method in this class. I still need to search the file for any other use of checkIsPlaying. Behaviour stays the same, so a test only has to show that positional sounds still play at pos on the next source in turn, and that the slot wraps back to the start after the last source.